The gamepad input handling for the scope and firing uses two latch flags named `xUp` and `aUp`, which suggests they track the X and A face buttons. They actually track the left and right triggers. The left trigger toggles the scope, and the right trigger fires a shot at the screen center. Anyone reading or changing this code is led to believe the buttons are involved when they are not. The flags should be renamed so their names state which trigger they debounce. Behaviour must stay exactly the same: the thresholds, the scope toggling and the firing path should not change.

Right now the input branch reads the left trigger of the gamepad at `GlobalVariables.GamePadPlayerIndex`. When the value is above 0.9 and `xUp` is true, it clears `xUp` and toggles the scope through `TurnOnScope` or its counterpart. It sets `xUp` back to true once the trigger falls below 0.1. The right trigger follows the same pattern with `aUp`: past 0.9 it builds a 10×10 `tap` rectangle at half of `vScreenDimensions` and sets `fireShot`, and below 0.1 it re-arms. The flags act as press latches with hysteresis, and their names point at face buttons that are never read in this logic. That is the whole problem: the names mislead, and someone could easily wire real X/A handling against these flags later.

My fix is a straight rename to `leftTriggerUp` and `rightTriggerUp`, keeping the declarations and initial `true` values. I considered collapsing the two into a small helper or a reusable trigger-latch type, since the four branches mirror each other. I'm not doing that because the checks sit inside a long `else if` chain alongside the D-pad and keyboard branches. Pulling them out would change evaluation order, for example whether a release check runs while a D-pad direction is held. A rename carries no such risk.

Before committing I still need to search the rest of the class for other references to `xUp` or `aUp`, for example resets when leaving the screen or in the scope-off path. Every such use must follow the rename or the build breaks. The behaviour to pin down in a test is unchanged. A full left pull toggles the scope once per press and re-arms only after dropping below 0.1. A full right pull fires exactly one shot per press at the screen center. Values between 0.1 and 0.9 neither fire nor re-arm.